On the restore tab, the setter that is supposed to turn the Restore App and Password buttons on or off always turns them on, whatever value it is given. The buttons should follow the value passed in, so they stay disabled when the caller asks for that. The two restore confirmation dialogs should also be released once they close.

The setter assigns true to both imageButton_RestoreApp.Enabled and imageButton_Password.Enabled and never reads value. Any caller that tries to disable them, probably while a restore is running or before the engine is ready, gets no effect, and a user can start a second action too early. The fix is to assign value to both buttons. I still need to check the callers that pass false, since they have been silently ignored until now and may have hidden ordering problems.

In the restore click handler, Dlg_ConfirmRestore and Dlg_RestorePartitionInfo are shown modally and then dropped without Dispose. A form shown with ShowDialog is not disposed when it closes. I'll wrap each one in a using block so it is released on both the early return and the path that goes on to PostMessage. The order stays the same: confirm first, then partition info, and both must return OK before the request is sent. A test should check that the buttons really disable when the setter gets false. It should also check that cancelling either dialog sends no restore request.